When experience drops, for example a loss on death, the exp-per-hour rate jumps to an enormous positive number instead of going negative, and time-to-level shows nonsense. A loss should give a negative rate, so no time to level is offered.

In MmpActivity, the exp-per-hour rate takes the newest sample's Exp minus the oldest sample's Exp and only then converts to double. The existing comment says this subtraction is unsigned, so any drop below the oldest sample wraps to a huge value before the division by hours. The method further down that returns (last - first) / hours when seen is true has the same problem if first and last have that type, which they probably do. I'll convert the left operand to double before subtracting in both places, so the arithmetic is done in double and a loss stays negative. I'd rather not clamp to zero, because that hides the loss. Changing the sample's Exp type would ripple much further. Because the result is divided as a double anyway, this is the smallest fix. The guards stay as they are: fewer than two samples or hours <= 0 still give null, and a half with no samples still gives 0.

A test should record 5,000 exp, then 4,000 six minutes later, and expect -10,000 per hour. It should also assert that TimeToLevel returns null for that negative rate. I still need to check that TimeToLevel really rejects non-positive rates.